Any screen that lists many payments and shows who registered each one has to look up the origin payment by payment. That costs a database round trip per row and slows down large lists. We want the origin of a whole batch of payments resolved together, with the same meaning as the single-payment lookup: an unrecorded origin still reads as the clinic.

Today the only way to find a payment's origin is `RegisteredByForAsync`. It probably looks at the payment's session or appointment and reads `RegisteredBy`, falling back to "clinic" when nothing is recorded. A list or report that wants this for every row ends up with one or two queries per payment. I want a bulk helper that takes a `ClinicDbContext` and the payments. It collects the distinct non-null `SessionId` and `AppointmentId` values and runs exactly two no-tracking queries, keeping only rows where `RegisteredBy` is not null. It builds one dictionary per table and then maps payment id to origin. The session origin wins, and the appointment is used only when the session gives no value, which I assume mirrors the single lookup's order; I still need to check that.

Payments with no recorded origin are left out of the result. They are not filled with "clinic", so each caller applies the default itself, and the doc comment has to say so. Empty input should still work, since the `Contains` on an empty list just returns nothing. Tests should cover:
- a payment with both links, where the session value wins;
- a payment linked only to an appointment;
- a payment with both origins null, which must be missing from the result;
- several payments sharing one session.